The year plan screen, where each class gets a symbol per week, has two workflows with no automated coverage. The first is clearing the symbol from one selected week cell and saving. The second is exporting the plan to an Excel file and importing that file back. If either breaks, nothing catches it. That could mean the wrong week is cleared, a neighbouring week is touched, or an import that does not restore a class's weeks.

I want both workflows checked end to end against the database, driven through the screen the way a user drives it. Each check must also clean up everything it creates.

The schedule screen tests already drive real forms. They sign in as admin, build a term plan with `PlanTests.NewTermPlan`, and answer any modal dialog through `PlanTests.OnModal`, whose callback gets each dialog as it opens. Nothing exercises the year plan form, `frmLapKeHoachNamList_New`. Its delete-and-save path and its Excel export/import path can regress silently. I want two facts in this test class that follow the same pattern, not a separate harness.

For deletion I seed my own symbol in `dmKeHoachKyHieu`, a class in `STU_Lop`, and two `PLAN_KeHoachLop` rows for that class in weeks `plan(1)` and `plan(2)`. The form opens a plan through `frmKeHoachNamOpen_New`. The modal callback sets `luNamHoc` to the plan and clicks `cmdOpen`, and it answers any confirmation by pressing the button whose text, minus the ampersand, is "Yes". I find the class row in `grvDanhSach` by `Ten_lop`. Then I call `ClearSelection` first, because a leftover selection could widen the delete, and select only the cell in column `"T." & plan(2)`. After that I click `cmdDelete` and `btnCapNhat`. The assertions check the grid: the cleared cell is empty and the other week still shows the symbol. They also check the database, which should hold only `plan(1)`. Keeping one neighbouring week is the important edge case, since a delete that spread across the row would otherwise pass.

The round trip is harder because of file dialogs under Mono. Rather than reach into dialog internals, I write a small `FillIn` helper. It flattens the dialog's controls one level deep and looks for an editable ComboBox in `DropDown` style, falling back to the first TextBox. It then presses a button labelled Save, Open or OK. The same helper then covers both the save/open dialog and a plain input box. In the callback I try the file path first and fall back to the school year string. I expect the import to ask for the year, but that guess depends on how the form prompts, and I still need to check it. `frmImport` gets its own branch: press `btnImport`, pick the first sheet in `cmbChonFile`, then press `btnDong_bo`.

In the round trip, the export must produce the file. Then I delete the class's plan rows directly and run the import, and afterwards exactly the original week/symbol pair should come back. I compare "week:symbol" strings so a wrong symbol fails as surely as a wrong week.

Isolation matters. Each test uses its own school year ("2065-2066" and "2064-2065"), its own class name, an unusual symbol character, and a GUID-named temp `.xlsx`. That way neither test collides with the other or with existing data. Every `Finally` block deletes the plan rows, the class, the symbol and the term plan, and the export test also deletes the file.

Beyond this class, the form members I touch need to be reachable from the test project: `grvDanhSach`, `cmdDelete`, `btnCapNhat`, `btnExport`, `btnImport`, `btnMoKeHoach`, `frmImport.cmbChonFile` and `btnDong_bo`. I still need to check their access modifiers. If the delete or import turns out to misbehave, the form code itself needs fixing alongside these tests.